The signature is only available as the hex text that CopyIcon returns, and nothing turns that text into the raw bytes. Callers need the signature as a byte array, and the conversion should tolerate spaces, separators or other non-hex characters in the text.

CopyIcon hands back the signature as a string of hex, and that string may carry spacing or punctuation between the digits. I want a private helper that returns the bytes instead. It returns null when CopyIcon returns null, so callers can tell "no signature" apart from an empty one. Otherwise it keeps only the characters Uri.IsHexDigit accepts and converts each pair with Convert.ToByte in base 16. I'm not going through a stricter parser, because that would reject harmless separators. Filtering first is simpler and covers every separator style at once.

If the digit count is odd, the trailing digit is dropped, since the array length is the digit count divided by 2. Upper-case and lower-case digits both convert. Text with no hex digits gives an empty array, not null.

Tests should pin down these cases: null in gives null out; spaced and colon-separated hex give the same bytes; mixed case works; an odd trailing digit is ignored. The callers that consume this still need a look.